The prefab registry defines several keys more than once across its partial files. The common darts board's `Panel_Game_Dartsboard._Darts` and `_Pre_Darts` appear here, in the cricket setup and in the practice setup. The player-select `Family_Container` layouts are defined both here and in the player-select file. Beyond the duplicates, this file still carries a handful of explicit array entries for the game GUIs (Spider, Multiple Cricket, Cricket Count Up, Calculation, Time Attack) that no longer earn their place. Each key should have one home, and this file should only describe what it actually owns, so that editing a definition in one place cannot be silently contradicted by another.

This part of the `Prefabs` partial class registers how fields on the game and party prefabs get filled. It mixes three kinds of entry. Some are genuinely local: the Spider monsters, the Pirates ships, the Fun Mission panels, the Multiple Cricket score board and targets. Some are shared keys that other partial files also register: `Panel_Game_Dartsboard._Darts`/`_Pre_Darts` as three `UILabel` items, and the three `Family_Container` arrays of four items. The rest are a scatter of small `Items(n)` entries on GUI controllers, plus a `Made(...)` for `CricketCountUpAwardController.CountAC`.

The duplicates are the real problem. I don't want to depend on how `Add` treats a repeated key, whether the last registration wins or something else. Any of those behaviours makes the outcome depend on the order the partial `Define…` methods run in, and that order is easy to disturb. Today the darts board copies are identical, so nothing visibly breaks. The first time someone changes one copy, though, the others would quietly override or conflict with it.

I considered keeping the darts board here, since it is a game board, and deleting the copies in the cricket and practice files. The boards section already defines `Panel_ZeroOne_DartsBoard` with the same shape, however, so that is the natural single home. Putting the common board next to the 01 one, with a note that it is the same, makes the pairing obvious. This file's comment then shrinks to describing only Multiple Cricket's board.

For `Family_Container`, the player-select file also drops its copy. In the files I'm changing, that leaves no explicit registration for those three fields at all. Before settling on that, I still need to check how the field is filled without one: a default array filler, the prefab itself, or perhaps it simply tolerates being empty. The same check applies to the game GUI entries I am dropping: `Spider_ScoreBoardItem._Anchors`, `SpiderGUIController._BonusLabel`/`_AnimationSpawn`/`_Lab_Settings`, `MultipleCricketGUIController._TripleAnimationSpawn`, `Calculation._Valuelabel`, `TimeAttackController._GameResults`, and the `CountAC` award controller. These are probably covered by the generic handling or no longer read, in line with the sibling removals of `Panel_First_Login.Buttons`, `OnirenSceneManager.label` and the settings panels. I'll confirm each before deleting, especially `CountAC`, whose custom shape (a grid of three sprites under a `CricketCountUpCountAwardController`) would not come from a plain items filler. I'll also leave the neighbouring `TimeAttackResult` and `EndlessAdvancedController._GameResults` entries untouched, since they stay as they are.

The edge case that worries me is a key losing its only definition when I believed another file still had one. The Spider item anchors, for example, sit next to the Spider score board rows that remain. So the check is per key, not per file. I should also make sure no comment still promises something no longer registered here. The old comment about the Cricket Count Up boards' award has to go with the entry.

A test should assert that no key is registered twice across the partial definitions. That alone would have caught this. It should also build the common darts board and check that both fields hold three `UILabel` items. Finally, it should instantiate the Spider, Multiple Cricket, Calculation, Time Attack, Cricket Count Up and player-select prefabs, checking that each controller's dropped fields end up in a state the code reading them accepts.